The report builders that print enrolment-renewal forms have names that overlap or say nothing, such as BuildRenewalReportPdf, GenerateRenewalPdf, CreateRenewalPdf, BuildEnrolmentPdf and BuildEnrolmentReport. From a name alone you cannot tell which form is produced. Each builder should be named after the form it builds, so the dispatch logic reads clearly.

In this file, BuildRenewalReportPdf takes a RenovacaoMatriculaVocPro snapshot plus idMatricula and fills the vocational renewal form. A sibling builder for RenovacaoMatricula9ano has the same name and differs only by overload. In the dispatcher, the calls BuildRenewalReportPdf(vocationalCurricularGrids.First(), …) and BuildRenewalReportPdf(schoolYearEnrollment9, …) look identical and resolve only by argument type. That is confusing, and a wrong argument type would quietly pick the other form. Near-synonyms like GenerateRenewalPdf and CreateRenewalPdf add to the noise.

I'll rename this one BuildVocationalForm. The others become BuildYear9Form, BuildYear10Form, BuildYear12Form, BuildFormA and BuildFormB, and BuildEnrollmentReport becomes BuildFormWithQuestionnaire. I'm renaming rather than keeping overloads because the overload is the source of the ambiguity. Signatures and bodies stay the same. Every call site needs updating, including both vocational branches in the dispatcher and the two questionnaire fallbacks. I also need to check for callers or reflection in files I haven't opened. A test should confirm that each dispatch branch still reaches the same form for the same inputs.